Deleting or refreshing a scheduled activity in the local database is unreliable. The delete calls fire without waiting for them to finish. The method can then return, or go on to insert fresh rows, while the old rows are still being removed. This leads to missing or duplicated steps, tools, participations and attachments, and stale records that are left behind. Separately, the query that loads a user's scheduled activities ignores the user and returns every activity. Deletions should complete in order before the method continues, and only activities the given user has permission for should be returned.

Throughout this data layer, the async methods call Database.DB.DeleteAllAsync and Database.DB.DeleteAsync without awaiting the returned task. The pattern repeats in many places. There is the cascade that removes everything tied to a scheduledActivityId: participations, steps, step states, groups, attachments, the current user's activity-user rows, tools, the activity itself and the user permissions. There is the UTC date reset, and the save path that clears child rows before reinserting them. It also appears in the bulk cleanup loop over toBeDeleted and the single-activity delete that removes steps and then the activity. Each of these is a fire-and-forget task.

That is the root of the inconsistency. In the save path, for example, old DB_ActivityStep rows are handed to DeleteAllAsync and the loop over scheduledActivity.ActivitySteps starts inserting right away. Whether the delete lands before or after the inserts depends on scheduling. The same applies to the DB_UTCdate row, which is deleted and then rebuilt with UTCdateId set to 1. It also applies to the methods that return true straight after a delete, even though the work may still be pending. Any exception from a delete is lost, because nobody observes the task.

The fix is to await every one of those calls. All the enclosing methods already await TableAsync, so they are async, and adding await changes no signatures. I considered switching to a single transaction with RunInTransactionAsync. That would also give atomicity across the cascade, but it is a bigger restructuring. The method already reads each table with its own awaited query, so sequential awaits fit what is there. They fix the ordering without changing how the rest of the code talks to the connection. Once the deletes are awaited, their failures surface to callers, who may now see exceptions they never saw before. That still needs a look at the call sites.

The second problem is in the method that builds the list of scheduled activities. It declares table7 over DB_ScheduledActivity_User but never uses it. Then it sets activities to result.ToList(), which is just every activity again, so the UserId parameter never filters anything. I will read DB_ScheduledActivity_User_Permission instead and join result to it on ScheduledActivityId where su.UserId equals UserId. The permission table seems the right source because the deletion cascade already treats it as the per-user link. If a user has more than one permission row for the same activity, the join yields duplicates. I should check whether that can happen, and add a Distinct if it can. Since table6 is also built from result, the join must not consume a query that could only be enumerated once. result is probably already materialized or re-enumerable, but I'll confirm.

Nothing else in the file needs to change for the awaits. Other files that call these methods and already await them keep working. Callers that don't await them would still race, so those deserve a quick check.

For tests, I want to run a save that replaces a scheduled activity's steps, tools and participations. Immediately afterward, the tables should hold exactly the new set, with nothing left over from before. Deleting an activity should leave no rows keyed to its id in any of the cascaded tables once the call returns. The UTC date table should end up with one row. The listing method should return only the activities that have a permission row for the given UserId, and another user's activities should be excluded.